The connection quality assessment builds its receiver and sender stats comparers from a numbered variant of the common lambda equality comparer. This should use the plain comparer type instead, so the file keeps compiling and behaving consistently with the rest of the shared code.

Right now the two static comparers, CompareReceiverStats and CompareSenderStats, are built with CALBEREL.Common.LambdaEqualityComparer2. Each gets a lambda that treats two stats objects as equal when string.Equals matches their Id, and the null-conditional access tolerates null entries. Other files in this changeset are being touched as well, including a settings reference that becomes Settings.Settings. So I'm aligning this file with the common helpers and moving both fields to the plain CALBEREL.Common.LambdaEqualityComparer<T>, keeping the same lambdas.

The risk is behavioural, not syntactic. I still need to check that LambdaEqualityComparer<T> takes a two-argument equality delegate the same way. I also need to see how it computes GetHashCode. If the hash isn't consistent with Id-based equality, Distinct, Except or Union over MediaStreams would quietly keep duplicates. A test should feed two receiver stats and two sender stats that share an Id, plus one null entry, through whatever set operations use these comparers. It should assert they collapse to a single entry and that the rate sums come out unchanged.